In GameUIController, DispTutorialClearMessage keeps the instantiated tutorial-clear popup in a local variable named only `obj`. That name says nothing about what the object is, so the method is harder to read than it should be. The variable should get a descriptive name. The method's behaviour must stay exactly as it is today.

Today DispTutorialClearMessage returns early for a negative number. Otherwise it instantiates prefabTutorialClear, parents the new object to this transform and copies the prefab's localPosition onto it. It then sets the Tutorial_Clear component's tutorialMessage from the number cast to Message.Common_msg, and starts the StartTutorialMessage coroutine with the object's UIAnim_AllFadeIn component. All of that runs through a local called `obj`, which is generic, and a reader has to trace it back to the Instantiate call to learn what it holds. I'll rename it to tutorialClear, which matches the prefab and component names it relates to.

This is purely a rename of a method-local variable. I keep the declaration at the top and the early return unchanged, and I don't restructure anything else. The local isn't visible outside the method, so no other code needs to change. I don't plan any new test. The check is that the project compiles and that a tutorial-clear message still appears and fades in as before.